After paying for a gift pack, the NGUI pack window keeps the paid pack's button active until some later refresh. A failed payment likewise leaves the window stale. The pack windows should show the result right away, with a paid pack greyed and the others still buyable, so nobody can click the same pack again.

In PanelGiftPack, a successful payment records the buy date and sets the "isBuy…Pack" pref. Then it opens the thank-you popup. Nothing tells the NGUI side, so GiftPackMag keeps showing the old button states until its checkUI runs again for some other reason. OnBillingFail only re-enables the legacy buttonTouch layer. GiftPackMag.checkUI already reads the prefs and greys paid packs. So the fix is a small helper that calls GiftPackMag.Instance.checkUI() after the pref is written and on failure. It is guarded against a null Instance, since the NGUI lobby may not exist in every scene.

PanelGiftBeginner's failure path needs the same refresh. GiftPackMag.Start should also call checkUI, so packs bought in an earlier session start out greyed. Tests should pin down three things. The Item button is disabled straight after a successful payment. Summon stays enabled after a failed one. Clicking the greyed Item logs no further DirectPay.